Pressing a shape or chart in the WPF spreadsheet does not select it the way Excel does. Other drawing objects can stay selected, and the workbook's active chart does not follow the press. A press on a drawing object should leave only its topmost group selected, and a press on a cell should clear the selection. Hosts also need an event that tells them when a shape or chart is added, moved, sized, selected or unselected.

Today the layer clears selection by walking its own visuals and setting Selected to false on each shape and its selected children. That only reaches shapes that have visuals in this pane. Nothing enforces a single selected drawing object across the sheet, so the workbook's ActiveChart probably never lines up with what was pressed. I want one sheet-level rule that is independent of the UI. It goes in WpfWorksheetDrawing: take the object's Root, so a press inside a group selects the group, and mark only that item in the sheet's WorksheetDrawing as selected. Passing null selects nothing. It touches only the items whose Selected flag differs and returns whether anything changed.

The layer can then use that return value to decide when to raise the ShapeChanged event and redraw selections. That avoids refiring on repeated presses of an already selected shape. A test should pin that down. It should check that selecting the first chart makes it ActiveChart and that selecting it again returns false. Selecting the second chart should leave exactly one selected object. Selecting null should clear both the selection and ActiveChart.